The slot machine reels and the moving decorative items (MoveItem) advance by a fixed amount every rendered frame, whatever that frame's real length is. Spinning and drifting therefore run faster on fast devices and slower on slow ones. The motion should be tied to elapsed time, so that a reel or item covers the same distance per second at any frame rate. The scene tests should prove this, and the MoveItem test name should say it.

SlotMachine.Update rotates each reel by speedRots[i] * Time.fixedDeltaTime. MoveItem translates by speed * Time.fixedDeltaTime along whichever axes are enabled. Both run every frame but scale by the physics step instead of the frame's real duration, so displacement per second grows with frame rate. The simplest fix is to scale by Time.deltaTime in those same Update bodies. Moving the motion into FixedUpdate would also make it time-based, but it would split it from the rest of Update: the counter text, the tween check on oneMorebutton, and MoveItem's bounds wrap/restart check, which runs right after the translate. It could also make the visuals stutter against rendering. The bounds logic stays as it is and still acts on the new position.

In the spin test I'll stop partway, at 1.2 seconds, and record Reel0's x angle. Then I'll step one 0.05-second frame and check the change. With Euler angles the result can wrap, so I take (before − after + 360) % 360, which should come out as 250 degrees. That probably means the reel is at full spin speed at that moment; I need to confirm speedRots there. The remaining 3 seconds bring the total to more than the original 4, so the prize and the final 200° angles should still hold. For MoveItem I'll add a rightward drifter at speed 1 and step five 0.1-second frames, expecting x to be 0.5. That assumes it starts at 0 and that its default bounds don't trigger a wrap, which I still need to check. I'll also rename the test to mention keeping speed.